The event receivers in the OIB client have three problems. If a receiver's callback port is busy when it starts, the failure does not leave it in a state where a later Start opens the endpoint properly. A check interval of TimeSpan.MinValue should turn subscription checking off, but it is not handled that way. And a service that is never disposed keeps the process alive because its worker threads are foreground threads. I want a failed start to be retryable, MinValue to mean "no checking", and undisposed services never to block process exit. Each should be covered by an eventing test.

In OibCoreEventService, Stop runs _subscriptionMaintenanceThread.Stop() and base.Stop() only after the subscription manager call succeeds. If unsubscribing or pausing throws, for example after a start that half-failed, the maintenance thread and the endpoint are left running. I'll move both into a finally block so teardown always happens. The SubscriptionMaintenanceThread has a race. Its loop checks _active without a lock and returns, while Start only creates a new thread when _thread is null or not alive. A quick Stop then Start can set _active back to true while the old loop is already on its way out, and then nothing does the maintenance. Taking the same lock in both places, and clearing _thread when the loop exits, makes sure a Start after that point creates a fresh thread.

The constructor passes CheckSubscription straight into the maintenance thread, and the loop checks only for TimeSpan.Zero. With TimeSpan.MinValue, _nextCheck = DateTime.Now.Add(_subscriptionCheckInterval) in Start probably overflows. I'll map MinValue to Zero at construction, so both values mean "don't check" and the loop stays as it is.

Both the maintenance thread and the "OIB service availability test" thread in OibService are created with new Thread(...) and default to foreground threads. Setting IsBackground = true on each is simpler than depending on every caller to Dispose. While I'm in the threading code, the packaging-unit report builds two message IDs from ++_messageId and a later read of _messageId. Under concurrent calls the two requests could get different numbers, so I'll take one value with Interlocked.Increment and use it for both.

The tests should pin these down. The first runs a OneTime subscription with TimeSpan.MinValue and checks that exactly one FeederPlaced event arrives. The second holds the callback port with a TcpListener, expects Start to throw ApplicationException, releases the port, starts again and receives an event. The third uses reflection to read _serviceHealthcheckThread and _subscriptionMaintenanceThread, and their _thread fields, and asserts IsBackground. I'll also assert that GetStatus on an unknown identifier raises a FaultException. The callback-events tests elsewhere should get the same retry-after-busy-port case, and the unknown-line receiver now has to fail to start instead of reporting IsStarted.